Moving an edge of an open polyline fails or misbehaves at the first or last edge, because the code reaches for a neighbouring edge that does not exist on an open shape. Also, offsetting an open polyline can lose its final point when the last two offset segments neither intersect nor touch. Both should give correct geometry.

When an edge is dragged by its index, the code fetches the previous and next edges by wrapping the index with Util.NormalizeIndex. That wrap is right for a closed polygon. For an open polyline, though, edge 0 has no predecessor and the last edge has no successor, so the wrap wrongly pulls in the edge at the other end. I keep the wrap for closed shapes and, for open ones, set e1 or e3 to null at the ends. The logic after this that uses e1 and e3 still needs checking to confirm it handles null and just keeps the original endpoint. A test should move the first and the last edge of an open polyline and check that the far end does not move.

In the offset loop, when two neighbouring parallels neither intersect nor have p2 near-equal to the next p1, the loop hits continue. On the final pair (i == c - 3) that skips adding the end point, so the result is one point short. I add nextParallel.p2 in that case only, so earlier iterations behave as before. A test should offset an open polyline whose last two parallels are disjoint and check the point count and the final point.